Order-item and product-type filters across the codebase compare against bare integers such as 2, 8, 1 and 5. Readers have to guess what each number means, and the comments drift from the code. Replace these magic numbers with named type values, keeping behaviour identical.

In GetConsumptionFormsStatusService, the parent items for the consumption form are those with no ParentId and with OrderItemTypeId not equal to 8. The comment says only "itens pais (sem ParentId) exceto os do tipo 8". Elsewhere, 2 marks complements. The repository filters out type 8 under a flag named excludeDeleted, and it checks ProductTypeId 1 or 5. The meaning lives only in people's heads. I want the domain enums OrderItemTypes (Service, Complement) and ProductTypes (Product, ProductBySize) used everywhere, cast to int because the entity columns are ints.

Each comparison should map one-to-one, so Service has to equal 8, Complement 2, Product 1 and ProductBySize 5. I need to confirm those enum values before swapping anything. Every touched file also needs the ComandaApp.Domain.Enums using, and that includes the mappers, OrderService, RecentItemsService and the repository. Behaviour must not change. The existing tests that count pending and printed forms, and that split complements from child items, should still pass unchanged. A small test asserting the enum values would pin them down.